When an existing loading sheet is opened for editing, the screen keeps some state from whatever was on it before. A later save or print can then be treated wrongly, either not as an update of the opened sheet or mixed with leftover utility rows. Opening a sheet should start clean, so that the next save or print updates that sheet.

When a saved sheet is picked, the loop over MastDataViewEdit.Rows sets DtpEntryDate, LoadingSheetId and the delivery-man fields, then calls LoadScreenChildData(Id) and AccountTotalsCalc(). It does not touch LoadSavedFlg or LoadingUtilItems. If the user had saved or printed a sheet earlier in the same session, LoadSavedFlg probably stays true, so the save/print path may treat the opened sheet as already written. LoadingUtilItems also keeps the previous sheet's entries, which can end up merged into the one just loaded.

I'll reset LoadSavedFlg to false right after LoadingSheetId is set. I'll also clear LoadingUtilItems before LoadScreenChildData runs, so that call rebuilds the list from scratch. Putting both resets at the point where the opened sheet replaces the screen is more direct than trying to reset state somewhere in the save path. I still need to check that LoadScreenChildData actually refills LoadingUtilItems; if it doesn't, clearing the list would drop data. A test should save a sheet, open a different one, and save again. It should confirm that the second save updates the opened LoadingSheetId and carries only that sheet's util items.